In the daily event ranking history grid item, the method that builds the rank panel collects its ten entries in a local variable called just `list`. The name says nothing about what it holds, so the method is harder to follow. Rename it so it plainly describes the ten rank slots, with behaviour left exactly as it is.

`UpdateExtWindowItem_Rank` calls the base update and then fills a `List<object>` with exactly ten `ExtWindowItem_DailyEventRankHistoryInfo` entries. Any index at or beyond `_info._listRankInfos.Count`, or whose entry is null, gets a null info. Otherwise it gets the matching rank info. Entries past the tenth are dropped, as the existing comment says. The list's count goes to `InitExtensionWindow<ExtWindowItem_DailyEventRankHistory>` and the list itself goes to `SetExtesionWindowItemInfo`. The only problem is readability: `list` says what type the variable is, not what it is for. A reader has to trace the loop to learn that it holds fixed rank slots.

I'm calling it `rankSlots`, which matches the "slots" wording in the comment. The variable is local, so the rename covers only its declaration, the three `Add` calls, and the two uses at the end. Nothing outside the method refers to it. I'm not touching the odd spellings `SetExtesionWindowItemInfo` and `Histroy`, because they are names used elsewhere and belong to a separate change. Behaviour doesn't change, so there is nothing new to test. Checking that the build passes and that the panel still shows ten slots is enough.